Several spots in the codebase declare a local variable only to set one field on it right after. In one case the local is never used at all. These single-use locals add noise and may raise analyzer warnings. The code should read tighter without any change in behaviour.

In the level setup, the code instantiates a random prefab from AbilityWindows() at (64, 48) and stores it in a local AbilityWindow w. Its only use is to zero w.cost on the next line. The same pattern shows up in other places. WallController keeps a local SafeZone only to set abilitySpawn. The loader keeps a local Version only to assign its version data. CometFire declares outerTrails and never reads it. I plan to chain the assignment straight onto the call result and drop the unused local. I will not keep the locals and add comments, because they carry no meaning.

The behaviour should stay the same. Instantiate on a typed prefab returns that type, so .cost is still set on the spawned copy and not on the prefab. In WallController the order still matters: the flag has to be set before the zones' Start reads it, and chaining keeps that order. The other files not listed here are probably the same kind of tidy-up and are worth checking. A test should confirm that the spawned window still costs 0, and that exactly one safe zone gets abilitySpawn.